In the copy-failure path, the boolean that controls the delete-and-retry fallback is named as if it meant "retry is needed," but after the first assignment it actually means "the retry failed or was skipped." Rename it so the fallback logic reads correctly and is easier to maintain safely.

When the first CopyFileEx call fails, the code captures a Win32Exception and then sets bRetry. It is true when the source is missing or when FailIfDestinationExists is set. Otherwise it becomes the negation of DeleteFile's result, then the negation of the second CopyFileEx. Any exception inside that block also sets it true. If it is still true, an IOException is thrown carrying winEx.Message. In every case true means "the fallback did not succeed." The name bRetry suggests the opposite, so the check "if (bRetry) throw" looks backwards to a reader.

I'll rename it to bRetryFailed everywhere it appears and change nothing else. Conditions, assignments and the exception message all stay the same, so behaviour does not change. The variable is local, so nothing outside this method needs updating. Inverting the flag's meaning would also fix the naming, but it would mean flipping every negation, which is riskier than a plain rename. A test should pin down the existing behaviour:
- an IOException when the source is missing;
- an IOException when FailIfDestinationExists is set;
- a successful overwrite when the delete and the retry both work.